The OK and Cancel buttons in this dialog, and in many other dialogs and forms, are declared as `CommonControls.ObroRel`. That name gives no hint that the control is a button, and it does not follow the `Tortazo*` naming used by the other shared controls such as `TortazoLabel`, `TortazoHeader` and `TortazoLinkLabel`. The button control should carry a consistent, self-describing name everywhere, so the designer code is easier to read and maintain.

Here the dialog's designer code declares `okButton` and `cancelButton` as `CommonControls.ObroRel` and creates them with that type in InitializeComponent. The `Tortazo` prefix already marks the shared controls used around it, so `ObroRel` is an unclear leftover. I am switching both the field declarations and the constructor calls to `CommonControls.TortazoButton`. I am not adding an alias or a subclass under the old name, because that would keep the unclear name alive. Whatever property assignments and event wiring the designer does for these buttons should keep working if `TortazoButton` exposes the same members. I still need to confirm that in CommonControls.

The rename has to reach every form that uses the control, or the build breaks. That means DialogsMenu, DialogsCommon, FormEditCommon, the FRemanent form and the Kontrahenci tab, along with any other files that use it. Some of those files refer to the type without the namespace or through `global::`, so a plain text search for `ObroRel` is the most reliable way to find them all. Designer .resx files may also carry type names and need a look. The check that matters is that the solution compiles and each affected dialog opens in the designer and at runtime with its OK and Cancel behaviour unchanged.